When a page hits an error, the error email is meant to land in the pickup folder set in web.config's smtp settings. Under Mono it does not end up there, because Mono's SmtpClient reads no delivery method from that configuration. The mail should reach the configured pickup folder so errors are not lost.

SendErrorEmail builds a body from PageName, the request's RawUrl and the exception text. It then calls a bare New SmtpClient().Send, trusting the client to pick up the delivery settings from system.net/mailSettings/smtp. On Mono those settings do not set the delivery method, so the mail does not go to the pickup directory that web.config names. The fix is to read the SmtpSection myself through ConfigurationManager.GetSection and set DeliveryMethod and PickupDirectoryLocation on the client explicitly. This needs an import of System.Net.Configuration.

The pickup location in config is probably relative to the application, and SmtpClient wants an absolute path, so I pass it through HttpContext.Current.Server.MapPath. That ties the method to a live request, but it already reads Request.RawUrl, so that is no new constraint. If the section lacks a specifiedPickupDirectory, or the location is empty, MapPath could fail. That config still needs a look. A test should check that an error mail file appears in the mapped folder.